Today the price import archives and deletes the downloaded zip even when the preceding step fails, and the run is not reported as failed. One product that throws while being created also aborts the whole batch. Failed runs should show as failed and keep their file. A single bad product should be logged while the rest still process.

Right now, after the conditional block that ends by calling ProcessProductPriceUpdates, the job calls ArchiveFile and DeleteFile on LocalFileImportPath + LocalFileNameZip no matter what. When the condition is false, the zip is still archived and removed, and nothing marks TaskStatus as failed, so the run probably looks like a success. I'll move the archive and delete calls inside the success branch and add an else branch that sets TaskStatus to TaskStatusEnum.Failed. That leaves the file in place for a retry or for someone to inspect. I'm not throwing, because that would send the run through the outer catch, which I'd rather keep for unexpected errors.

Inside the product loop, productService.CreateNewProduct can throw instead of filling the errors list. An exception there probably ends the whole loop. I'll wrap the call and add the exception message to errors with an "Error creating product" prefix. Then the existing errors.Any() handling deals with it just as it deals with validation errors, and the loop moves on to the next product. Tests should check three things: on the failure path the zip is neither archived nor deleted and the status is Failed; the success path still archives and deletes; and a throwing product is recorded while later products are still created.